The slim snapshot serializer works correctly, but some of its naming is sloppy and makes the code harder to read and search. The compression helper and its local variable spell "compressed" as "compresed". The hash-writing code names its variables as if they held a GUID and an "Ss256" code, when they hold a serialized data block and a SHA-256 hash. There is also a fully qualified exception-helper call and several throwaway locals in the event-reading loops. I want this tidied up so names match what the code does, with no change at all to the bytes written or read.

The serializer writes compressed payloads through a private helper named WriteCompresedBytes. Its local holding the compressor output is compresedBytes. The helper is called from the single-stream path and from the paired data/view path, once for m_compressorData and once for m_compressorView. After the payload is written, each writer appends a SHA-256 hash computed over its data block. In all three places where that happens, the block bytes sit in a variable called rawGuid and the hash in hashCodeSs256. Neither name fits: no GUID is involved, and "Ss256" is an unclear shorthand. Anyone reading the hashing code has to stop and work out that rawGuid is really the serialized block the readers will verify against.

Nothing is behaviourally wrong here, so the whole job is renaming. WriteCompresedBytes becomes WriteCompressedBytes, and its local becomes compressedBytes. rawGuid becomes blockBytes and hashCodeSs256 becomes hash. I keep the existing structure: the null check on the switch result, the length comparison that decides between the marker-plus-compressed form and the fallback branch, and the hash appended after the block. The comments around that code describe the on-disk layout and stay as they are, because the layout doesn't change.

In the read paths, each loop body declares an event local (an ISlimStateSnapshotEvent in two iterators, a BaseSlimViewStateSnapshotEvent in the view reader), assigns readers.Item1 or readers.Item2 to it, and then immediately yields it or adds it to events. The local only adds a long generic type name. I inline the call into the yield return or events.Add. Evaluation order stays the same, since each iteration still makes exactly one reader call, so the sequence of reads from eventsReader is unchanged.

In the decompression switch, the default arm calls Wattle3.Common.Exceptions.WattleThrowsHelper.ThrowInternalException with a qualified name. I add a using for SydeVia.Wattle3.Common.Exceptions at the top and shorten the call. Before doing that I need to check that nothing else in that namespace clashes with names this file already uses. In particular, ThrowsHelper is used in WriteCompressedBytes and comes from some other import, so I want to be sure both still resolve to the types they resolve to now.

I considered going further. One option is to pull the three copies of the hash-and-append sequence into a shared helper, since they are identical apart from the writer and data block. That would change the structure, not just the names. Keeping the edit to pure renames makes it easy to review and keeps it clearly byte-for-byte neutral. I also leave the Russian exception messages untouched, because callers or tests may match on them.

The helper is private, so renaming it affects only this file, and all three call sites have to be updated. The compiler will catch any I miss. For tests, existing round-trip tests of both serialization paths should pass without modification. The most useful check is that the output bytes are identical to those produced before the rename, covering each compressor type and the case where compression doesn't shrink the data. Corrupting a byte of the data block should still fail hash verification in the readers.